The Java binding wrappers in Com.VK.Push.Core still contain casts that do nothing. An example is the `(object)` cast on the continuation argument before the null check in `getDeviceId`. This noise makes the generated marshalling harder to read and review. I want these casts removed, with behavior unchanged.

In the `getDeviceId` wrapper on `DeviceIdRepository`, the continuation `p0` is cast to `object` only so it can be compared with null. A null continuation becomes `IntPtr.Zero`. Anything else is cast to `Java.Lang.Object` so its `Handle` can be used. Comparing `p0` with null directly gives the same result, unless the parameter type defines its own equality operator. That is unlikely for a binding interface, but I should confirm it. I'll keep the `Java.Lang.Object` cast, because it is what exposes `Handle`. The existing comment about null being sent as a JNI null reference still holds.

The same cleanup applies elsewhere. In the `n_AsBinder` callbacks and `IMasterElectionsInvoker`, the cast to `IInterface` can go, since `AsBinder` resolves through the interface it inherits from. In the `asBinder` invokers, the `IBinder?` cast on the result of `GetObject<IBinder>` is redundant. Existing tests should still pass a null and a non-null continuation and get the same handles as before.